Tidy up small bits of redundant code in the UI manager, along with similar spots in related managers. Throwaway locals and needless empty constructors make the code noisier than it needs to be. Readability should improve with no change in behaviour.

In UIManager, the scene-load handler reads the active scene into a local, copies its buildIndex into another local named Index, and only then switches on it. CreatPlayerInfoItem loads the PlayerInfo prefab into a temp variable and then calls Instantiate with an explicit generic argument. Neither local is used again. I can switch directly on SceneManager.GetActiveScene().buildIndex and return Instantiate(Resources.Load<PlayerInfoItem>("UI/Unit/PlayerInfo"), parent), letting type inference supply the generic. Evaluation order and the resource path stay the same, so callers see nothing different. The nearby comment about build index 0 does not match the switch cases, since case 0 is the one that calls CloseAllWindow, and I am leaving it alone.

The same pass fits elsewhere. GameData and SkinManager have empty constructors that can go. TournamentManager and UIShop declare variables at zero and overwrite them on the next line. SkinManager switches on a temporary. No test should need to change, and a quick check of scene loading and player-info creation should confirm nothing shifted.